Parts of the project use generic collections, and in places lambdas and LINQ. The older compiler and runtime the project must build against do not accept them. The voice-player engine lookup is one such place. The code should build there with no change in behaviour, and its static field names should follow the project's m_ convention, as elsewhere.

VoicePlayerEngine.Of keeps a static Dictionary<IntPtr, VoicePlayerEngine> named s_mapEngine. It uses TryGetValue to find the engine for a player block and creates one on first use. That relies on generics, which the target toolchain lacks. I plan to use a Hashtable instead, since the rest of the codebase is moving to ArrayList and other non-generic collections. A hand-written lookup table would be more code for nothing. The field becomes m_mapEngine, matching the rename elsewhere, such as m_pShortFileName.

With a Hashtable, the indexer returns null for a missing key rather than throwing. So I cast the result to VoicePlayerEngine and test it for null. Nothing ever stores a null value, so a null always means the key is absent. IntPtr keys get boxed, but their equality and hash are value-based, so lookups by the same pointer still hit. A test should show that Of returns the same instance for the same pointer and different instances for different pointers.